When the installer runs again after a previous setup, it ignores the database name saved in the existing connection file. It uses the form's default name instead, so the installer's login can end up pointing at the wrong database. A repeated run should keep the saved database name.

Right now MainWindow has its own BekannterDatenbankName. It reads the stored connection through VerwaltungsRegeln.GespeicherteVerbindungLesen and parses the database name with SqlServerConnectionService.ParseConnectionString. If nothing is stored or the parse throws an ArgumentException, it falls back to _vm.DatenbankName. The view model's BuildInstallerOptions does not do this. It always takes DatenbankName, which still holds the form default "BribeRio", so a rerun connects to the wrong database. The lookup logic exists but sits in the window, out of reach of the code that builds the options.

I'm moving the lookup into MainViewModel, with an optional folder that is passed on to GespeicherteVerbindungLesen. BuildInstallerOptions then uses it. The window method just forwards to the view model, so both use one rule. The optional folder also lets a test point at a temp directory instead of the real data folder. The test should write a local_sql.json with Database=Firma and check that BuildInstallerOptions returns "Firma" even though the form still says "BribeRio".